The effect-spawning code in this file is cluttered with casts that do nothing. It converts an int frame count to float before dividing a Vector2 by it, and it applies "as _Effect_MovingAnimated" to the effect it has just created and registered. These casts make simple particle code harder to read and hide what the types really are. The same cleanup is under way in other effect files. It should remove them with no change to how the ice-bridge particles spread out or home in on their target.

There are two spots. One is the loop that steers each effect in lxEffectsLol toward v2Target. It sets the speed mod to (1, 1), then divides the remaining offset by (float)iEffectGuideFrame. The other is the spawn loop. It creates an _Effect_MovingAnimated through _EffectMaster_AddEffect, casts the result with "as", sets fVirtualHeight to 500 and adds it to the list. The division cast is pointless: the left side is a Vector2, so the int converts to float on its own and the result cannot be integer division. The "as" is worse than pointless. It is a run-time conversion that would quietly give null on a type mismatch, and the next line would then throw, far from where the problem started. If the call hands back the type it was given, the compiler checks the type instead. The sibling files drop their "as" and direct casts the same way. I still need to confirm that _EffectMaster_AddEffect returns the argument's own type, or this line will not compile.

I keep each edit strictly to the cast. The angle maths with iRadPerCycle and the random speed of 3 plus up to .5 stay as they are. A test should check two things. First, the spawned effects are non-null and each has fVirtualHeight 500. Second, the force given to each effect still equals its offset to v2Target divided by iEffectGuideFrame, so the particles reach the target over the same number of frames as before.